When the HFF pipe client connects, the code that unpauses live plotting sets the pause checkbox and its matching context-menu item directly from the connection code, which is not the UI thread. This can throw cross-thread exceptions or leave the controls out of sync. Connecting should reliably resume live plotting and update both controls.

The connection path starts the async read with BeginRead and then sets checkBoxPauseLivePlot.Checked to false and mirrors that onto the first item of tabPage8's context menu. The very next line already updates the status textbox through this.Invoke, which implies this code runs off the UI thread. Touching WinForms controls from a worker thread is the problem: it can raise an InvalidOperationException, and a CheckedChanged handler could run on the wrong thread.

I'll marshal both assignments onto the UI thread in one this.Invoke with a MethodInvoker delegate. Keeping them together means the menu item reads the checkbox value after it has been set, so the two stay in step. I use a synchronous Invoke, not BeginInvoke, so the order relative to the "Connected" status update is kept. A test should connect a client and check that no cross-thread exception occurs and that the checkbox and menu item both end up unchecked.